The PowerShell host cannot be relied on outside Windows. Building it should work on Linux and macOS as it does on Windows, so the engine tests can drive real commands through one runspace on any system. Cancelling a running command should also stop it cleanly, without the command being torn down while the stop is still settling.

The constructor always sets `iss.ExecutionPolicy` to Bypass. Execution policy is a Windows concept: on Windows it is needed because the default policy refuses script modules like Bravevan. On other systems there is no policy to set, and setting it is probably what breaks host creation there. So I guard the assignment with `OperatingSystem.IsWindows()`, which keeps Windows behaviour unchanged. The new EngineTests build a `PowerShellHost` directly with Modules first on PSModulePath, so they cover this on any platform.

Cancellation has two parts. The invoke currently calls `ps.Invoke()`. I switch to `EndInvoke(BeginInvoke())` and wrap the result in a `Collection<PSObject>` so the return type stays the same. Probably a `Stop` from another thread is handled more predictably against an asynchronous pipeline, with the awaiting caller seeing the stop as an exception. I need to check that `System.Linq` and `Collection` are imported. In `CancelCurrent` I keep the lock held while `Stop` runs. The invoking thread's `finally` clears `_current` under the same lock, so the command cannot be disposed in the middle of a stop. I still need to confirm that nothing in the log callback takes `_gate`, because that could deadlock while `Stop` waits. A test should cancel a slow migration and check that the await throws and the host stays usable afterward.